The UI test suite has a gap and a breakage. Nothing checks that pressing Apply while a different label is selected links a file already listed under one label to the newly selected label. The picture-viewer test also no longer works, because the turn buttons on the picture display form are hidden and clicking them does nothing. Both behaviours need dependable coverage.

The picture test gets the display form open, zooms in, and then calls PerformClick on cmdTurnClockwise and cmdTurnAntiClockwise. Those buttons are set hidden in the designer. PerformClick on a control that is not visible probably does not raise Click, so the image is never turned and the red-corner pixel checks fail. I don't want to show the buttons just for the test, since the form hides them on purpose. Instead I'll reach the private handlers cmdTurnClockwise_Click and cmdTurnAntiClockwise_Click through reflection with NonPublic and Instance binding flags. I'll invoke them with null sender and args in place of what a click would pass, behind a small local lambda so both turns read the same. If a handler is renamed, GetMethod returns Nothing and the test fails loudly, which is acceptable.

Separately, I want a test for applying a label to a file that is already listed. It builds a listed picture under "Listed", adds a second label "Relabelled", selects it in the TreeView, and clicks cmdApply. It then pins down that exactly one FileNode row links to the new node's ID. That catches both a missing link and a duplicate insert.

These tests leave forms open. The runner in another file now closes every open form after each test. It copies Application.OpenForms to an array first, because closing a form changes that collection. This way one test's windows can't leak into the next.